When the user changes the device's turn-on (double-tap) method, the screen's Result keeps the requested level even when the device reports something else. That happens when the write is skipped because there is no command handler or device, when the write fails, or when the device simply did not apply it. Anything reading Result then believes the change was made. Result should reflect what the device actually reports, with the mismatch still logged and navigation unchanged.

Right now the view model sets Result to the requested level, tries the write through the command characteristic, and then always reads back the current level with GetCurrentDoubleTapLevelAsync. The early return when there is no CommandCharacteristicHandler, no device, or a cancelled token only leaves the write block. The read-back and the navigation below it still run. On a mismatch the code only logs an error and moves on, so Result still holds the requested value. A caller checking Result after navigation will wrongly treat the change as applied. I could try to track write success separately, but the read-back already covers every case: skipped write, failed write, and a device that ignored the command. The smallest reliable fix is to keep logging the mismatch and then overwrite Result with the level that was read.

Some edge cases matter. If the read itself fails, the comment I'm writing says Result ends up as Unknown. That depends on the status service returning Unknown in that case, which I still need to check. The navigation branching (OnBoarding, NewDevice, other contexts) stays as it is. The comment above the early return also needs correcting, since it should now say the read-back sets Result. Tests should cover three cases. With no command handler and the device reporting the old level, Result equals the device level. A failed read leaves Result as Unknown. When the write matches, Result stays at the requested level and nothing is logged.